Localizing images does not work end to end today. When an image viewer marked "Do Localization" is published, its image reaches the localization server with a malformed content type ("image/.png" rather than "image/png"). Switching the language and pressing Localize should also replace the shown image with the server's translated image, as it already does for texts. We want published images labelled with a correct image type, and Localize to show the other language's image. Translators handle images as well as text, so a book localized to Deutsch should not keep English signs.

The existing localization test in this file covers only texts. It adds a LocalizationConfigObderex and two TextViewers, marks both texts for localization, and publishes in "En". It then posts a "De" text for the first one and presses Localize in Deutsch. Finally it checks that only that text changed and that the saved book reopened in Deutsch shows the translation. Nothing here exercises an ImageViewer, so the image path through publish and localize has no coverage. It is broken in at least one clear way.

The clear fault is in the config's image upload. It builds the content type as "image/" plus Path.GetExtension(path), and a comment next to it says GetExtension keeps the dot, so "a.png" becomes "image/.png". The fix is to trim the leading dot. Mapping extensions to types through a lookup table would also work, but it is a bigger change than this bug needs, and trimming keeps the existing behaviour for any extension. The second fault is on the way back. ImageViewer.SetImage builds its BundledAssetInfo with a null name. When Localize hands it the downloaded file, that null name probably keeps TraitImageSelected.FetchImages, or something that reads the bundled asset later, from picking up the new image. Passing the file name of filePath gives it a real name. I still need to check how that name is used when the book is saved, so that reopening does not break.

To test this like a user would, the image viewer needs a real image inside its package. Otherwise publish has nothing to send. The shared test helper's AddSpark always bundles only a Preview.png. I will give it an overload that takes a SparkPackageGeneratedFile and adds it to the package after the preview. Here that file is an 8 by 8 PNG at Assets/Sign.png. The test marks the sign with "Do Localization" the same way it marks the texts.

After Publish, the test waits until the sign's guid appears among the published "En" files, alongside the two text ids. It then reads the server's index.json for module 7, finds the entry whose name is the sign's guid, and asserts that its contentType is "image/png". That assertion is the one that fails without the extension fix, because the server records whatever content type the request sends.

For the translation, the test posts a "De" asset for the sign with type "image", the publish target status, and a 6 by 3 PNG as the file, with content type image/png. I use 6 by 3 deliberately. It differs from the original 8 by 8 in both dimensions, so a texture swap is unambiguous. The test waits for the frames in which the first text reads "Willkommen" and the texture on TraitImageSelected's MainGraphic has width 6. Then it asserts height 3, which rules out a coincidental width. The texts assertion stays as before, with the second text still "Goodbye".

One edge case is timing. The text and the image arrive in separate downloads, so the wait condition must require both, or the test could pass before the image is applied. I will leave the reopen part of the test as it is. It still checks the text after Open, and I will extend it to images only once I have checked how the bundled name is saved.